The town scene that the test harness builds is missing two things that the new tests need. First, each made character's jet pack is only given its skinned mesh. The character's Fly ability never learns which jet pack or which fire effect belongs to it, so flying cannot open the pack or light the fire. Second, the game menu has no car repair buttons. A wrecked car therefore cannot be repaired from the menu. Both need to work so the town's things can be tested.

Today `LifeJetPacks` finds the "JetPack" child under each character's spine and adds a `SkinnedMeshRenderer` if one is missing. Nothing ties that pack to the character's `Fly` ability. I want to keep the spine-level "root/Hips/Spine/JetPack" transform and find two things from it: the inner "JetPack" object's `JetPackOpenClose`, and the sibling "JetPackFire" object's `JetPackFire`. Then I hand both to `Fly.SetJetPack`. I'm assuming the made characters already carry `JetPackOpenClose` and `Fly`. If either is missing, `GetComponent` returns null and the call fails loudly, which I prefer to skipping silently. The renderer guard stays as it is, but it now goes through `pack.gameObject`.

For the cars, the repair test invokes "ButtonCarRepair0" and expects the sports car to come back whole at its place. I'm adding two buttons under `TownGameSetting`, one for each car in `MyCars`. Each gets a `ButtonSetting` whose `OnClick_CarRepair` receives the index. The lambda must capture a per-iteration copy (`n`), not the loop variable, or both buttons would repair index 2. It still needs checking that the index order matches `MyCars` (mine, then sedan), that `Kit.Button` accepts a null callback, and that `OnClick_CarRepair` resets health, `BrokenFlag`, `CarAttack` and the position. A test should pin down that after the wreck, pressing button 0 restores 100 health, re-enables the attack and puts the car back at its start position.